The helper that builds the path to a cached image still refers to the old BRIDATIACore library and its BRIDATIA-named base-path accessor. The rest of the app is moving to the MAMPCore names. This file should follow so the project builds consistently against one core library.

Right now the helper base64-encodes the filename with BRIDATIACore.Utility.Conversions.EncodeBase64. It then joins Settings.GetBaseBridatiaPath() with BRIDATIACore.Constants.mampinstaller_app, the cache folder constant and "images" to locate the cached file. The comment there warns that the encoding must match the one used when the cache was written. So I am only swapping the namespace and the accessor name, to MAMPCore and GetBaseMampPath. The encoding call and the order of the path parts stay exactly as they are. Other files are making the same switch, which is why I keep this to a rename and don't restructure anything.

The using directive at the top has to move to MAMPCore.Settings so that Settings still resolves. I still need to check two things: that MAMPCore exposes Conversions, Constants.mampinstaller_app and Constants.cachefolder under the same names, and that GetBaseMampPath returns the same base directory the old accessor did. A test should confirm that a known filename produces the same encoded name and the same full cache path as before.